The VersX upgrade steps pass the query type to ITCSQLCommande under several different ITCTypeRequete names: ExecuteScalar in some steps, ScalarSQLText or TR_SCALAIRE in others. This file still uses ExecuteScalar. Every step should use the one single scalar member, tr_Scalar, so the steps read the same, the enum can settle on one name, and the schema upgrade code keeps compiling consistently.

In this step, Init builds the column-existence command with ITCTypeRequete.ExecuteScalar and casts the scalar result with "as int?". Execute builds two more commands the same way. The first adds the EmailNotification subject column. Only if that returns nonzero is the second, cst_AlterAddEmailNotification, attempted. The sibling VersX steps are being moved from ScalarSQLText, ExecuteScalar and TR_SCALAIRE onto tr_Scalar. This file has to follow, or it drifts from the rest and breaks if the older names go away.

I am only swapping the enum member in the three ITCSQLCommande constructors. The control flow stays as it is. The commands still go through ITCManagerDriver.ExecuteScalar and ExecuteNonQuery, the "as int?" null handling is unchanged, and so is the rule that a nonzero result means success. The request type fed to ExecuteNonQuery looks odd, but the other steps do the same and it is out of scope here. I should still check whether the driver treats tr_Scalar exactly like ExecuteScalar, since the names differ. A regression test should confirm three things: Init still sets _Exists from an int count, a non-int scalar leaves it false, and Execute still skips the second ALTER when the first returns zero. Other files that reference the old members probably need the same update.